In `_btSeleccionarArchivo_Click`, the local that holds the `ListaSeleccionDialog` is named `lannetor`, and it is unclear what that name means. The same odd name is used for dialog variables elsewhere in the project. The variable should get a plain, descriptive name so the code is easier to read, with behaviour unchanged.

Today the handler opens a `ListaSeleccionDialog` inside a using block under the name `lannetor`. It sets the title from `common.archivos`, the items from `_archivos`, and the selection from `_archivoSeleccionado`. It returns on Cancel and otherwise reads `SelectedItem as string`. The name tells the reader nothing about what the object is. The same wording appears in other dialog locals across the codebase and in some class names, which are probably being renamed in the same sweep. I rename the local to `dialogo`, which matches the Spanish naming around it and what the sibling views use.

This is a pure rename of a local, so the using scope, the Cancel check and the comparison against `_archivoSeleccionado` all stay as they are. Every reference in the method has to follow, including the final `SelectedItem` read, or the code will not compile. Resource keys such as `EdicionGrupoLannetor.text_nuevo` are data, not identifiers, so they need a separate check before anyone touches them. A test only has to confirm that choosing, cancelling and re-selecting the same file behave as before.